The test names and comments in the Architect test suite still carry internal journey codes such as J2, J14, J32 or "J2_J6_J8_J15". These codes mean nothing to someone reading a failing test or the test runner output. They also go stale whenever the scenarios are regrouped, and they make the names long and awkward. Drop the codes so each test is known by the behaviour it describes, in both its method name and its leading comment. The behaviour under test must not change.

In this file the server-and-client tests are named with a journey prefix in front of a descriptive name: J32_ServerConfigMigratedRefusesThenAllowsAfterAChangeWhileRunning, J14_ToolsFollowTheServerFlagsAndCloseWhenItStops, J2_J6_J8_J15_ClientBuildsAndDismantlesThroughTheServer and J33_BenchCheckFollowsTheFireAreaOfTheAreasFile. The comment above each one opens with the same code, for example "J32:" or "J2, J6, J8, J15 off the host:". The rest of each name and comment already says what the test checks: the Portuguese cfg taken over, Allowed-list refusal and later admission, tools following the Build flag, bench placement gated by the Fire area. So the codes add nothing a reader can use.

I plan to strip the prefix from each method name and keep the descriptive part word for word. In the comments I remove the code and capitalise the first remaining word. Where the code carried a little meaning, as in "J2, J6, J8, J15 off the host" and "J33 through the server's bench check", I keep that meaning as "Off the host:" and "Through the server's bench check:". I could have moved the codes into a trait or a separate mapping table, but nothing in these tests reads them, and keeping them anywhere would just keep them in step with a numbering that already isn't explained in the code.

The same cleanup has to happen across the suite, or the result is half the tests with codes and half without. The upgrade tests (J24, J25, J26 and the refused J24 case), the move, reset-terrain, top-view and picker comments (J27 to J31) and the bench tests (J2, J10, J12) all carry codes. Some of those comments also cite ranges like "(J3–J6)" in mid-sentence. There I drop the parenthetical rather than reword the sentence. I still need to search the remaining test files, and any build script or CI filter, for references to the old method names. A filter such as "J32" in a run configuration would quietly match nothing after the rename. I haven't confirmed such filters exist, so that search needs doing.

There are some edge cases. Removing the prefixes must not make two methods in the same class share a name. Within this file the descriptive tails are distinct. The upgrade tests have two former J24 methods, but their tails are UpgradeTouchesOnlyTheDifference… and RefusedUpgradeNotifies…, so they don't collide either.

No test bodies, config strings such as the Pair setups, or assertions change, so the suite should pass exactly as before. The thing to confirm is that the test runner discovers the same number of tests under their new names. That count shows nothing was lost or duplicated by the rename.